The tests for the indent library leave two behaviours unpinned. CalcDate is never checked for a job that starts after the working day has closed, where all the work should roll over to the next morning. FormIndent is only exercised with a session passed in, so the path where it reads the transaction type in its own session is untested. Both cases should be covered so regressions show up.

CalcDate's existing test starts at minute 600 with 600 minutes of work on calendar 1268 from 2026-05-04 and expects 12:00 on 5 May. That covers a job spilling over the day's end, but not one that begins after closing. Going by the 17:00 closing and 09:00 opening in the case I want to add, a start at minute 1050 (17:30) lies outside working hours. The whole 120 minutes should then be counted from 09:00 on 5 May, ending at 11:00. A mistake here would probably be counting the half hour after closing, or adding the late start to the next morning's offset, so the assertion pins the exact end time.

For FormIndent, the current test passes a session and checks the type, class, OU, period, branch, completion date and material quantities. Called through Program.Run with only the action, it has to read the transaction type in a session it opens itself. I'll call it that way and assert just the type id 1270 and class -1499999996. The other fields are already covered by the first call, and repeating them would make this check depend on more than the session handling. Both cases fit into the existing test methods, since they share the same setup and login. No production code needs to change for this.